Two things go wrong with paging in the community Videos list. If loading the next page fails, for example because the server cannot be reached, the user sees the connection-failed alert but the failure then escapes the command that loads more items, instead of the list simply staying as it was. And once paging has stopped at the end of the list, pulling to refresh reloads the first page but scrolling never fetches more pages again. A failed next page should leave the first page of items on screen, and a refresh should restart paging. Both need test coverage.

Right now the load-more command in the view model sets IsRefreshing, awaits GetWebDataNextPageAsync and appends each item to WebData, with only a finally around it. Its own comment admits that Add throws if WebData is still null because the first load failed. The same applies when the page request itself fails. The connection-failed alert is already raised elsewhere, and the existing stopped-server test confirms it for the first load. So the only thing the exception does after that is leave the async command unhandled, which probably takes the app down or at least breaks it.

The fix is a catch around the append loop that swallows the failure. I considered catching only the web exception type, but two different failures come through here: the request failing, and a null WebData after a failed first load. Both are already reported to the user, so a bare catch with a comment saying so is the honest choice. The finally still clears IsRefreshing, and the items already in WebData stay untouched because nothing is added before the await completes.

The second problem is in the Videos view model. When a page comes back as the last one, ItemThreshold is set to -1 so the CollectionView stops asking for more. Nothing ever sets it back. After the user reaches the end and pulls to refresh, the list goes back to the first page but the threshold stays at -1, so scrolling never pages again. I'll add an else branch that sets ItemThreshold to 1 whenever the results are not the end. That covers a reload, and it is harmless for ordinary page loads because the value was already 1 there. I'd rather put this in the same place that decides -1 than reset the threshold in the refresh command, so that one spot owns both states.

On the tests: the existing paging test already scrolls to the end, waits for RemainingItemsThreshold to reach -1, then refreshes and waits for 50 items. I'll add an assertion there that RemainingItemsThreshold is back to 1 after the refresh. For the failure, a new test opens Videos against the live server, points VALMERIA_SERVER_URL at a closed port, fires SendRemainingItemsThresholdReached on VideosCollectionView, and waits until a new alert has appeared and IsRefreshing is false. It then checks that the last alert is AlertConnectionFailedMessage and that WebData still holds 50 items. The finally restores the URL to the test server's port, as the existing stopped-server test does.

That test needs a closed port too, so I'll pull the TcpListener trick out of WithTheServerStoppedVideosShowTheConnectionFailedAlert into a small static helper that both tests call. The local RunFor helper, which just pumps the main thread for a while so that work the app should not have started shows up, is useful beyond this class. I'll move it onto Harness and call Harness.RunFor everywhere, so the harness needs that method.

The detail worth pinning down in the new test is that running for an extra second after the alert turns up no change to the list. The 50-item check also proves the catch did not clear or replace WebData. One thing still needs a look: whether a failed next-page request also drops the paging state, since after the failure the threshold may stay as it was, and a later scroll should simply retry.